The bullet hit handling in BulletControl uses generic local names like componentInParent and componentInParent2 for the car and the combat target it hits. This makes the damage and kill logic harder to read. Give these locals descriptive names, with behavior left exactly as it is.

When a bullet's trigger hits something on the car layer, the handler looks up the CarControl in the parent and stores it in componentInParent. It then damages that car's combatTarget with DamageSource.Bullet and calls Game.battleSystem.Kill if the car is both crashed and a CPU. For other combat-target colliders, it stores the parent CombatTarget in componentInParent2 and damages it. The names only say how each value was fetched, not what it is. The "2" suffix also hints at a link between the two branches that does not exist.

I'll rename them to car and target. That keeps the lines short and reads naturally next to the existing comment about crashed CPU cars. This is purely a rename inside the method, so the branching, the null handling (none either way) and the call order stay as they are. No other file should need to change. Existing behavior checks for bullet damage and kills should pass unchanged.